Reversing a payment against a JV cross-reference still lowers paid-to-date and recomputes status on the journal voucher header. The releases list reads the voucher's debit line, so after a reversal that line still looks paid or closed. The reversal should reopen the debit line it originally paid.

Right now, when a cross-reference starts with "JV", this code updates fjv00. It subtracts the amount from paidtodate and sets status to CLOSED or OPEN by comparing the new paidtodate with total, matched by reference. The releases list reads the debit line in fjv10, not the header. The reconciliation path in the other adapter is also moving to fjv10 lines. If this reversal keeps touching fjv00, the header and line drift apart and the line never reopens.

I'll point the update at fjv10. Rows are picked through the transNum of the fjv00 row with that reference, limited to debit>0, and status compares paidtodate with debit. MySQL's left-to-right SET order still lets the status test see the reduced paidtodate. I'm not reusing the accountCode filter from the other adapter. This path should follow whichever debit line the releases list reads. A voucher with several debit lines would have all of them reduced, which probably needs a look. A test should show the debit line going back to zero paidtodate and OPEN after the reversal, while the credit line stays untouched.